In the client-details archive/delete code, the SQL Server update and the Access-style update build the archive flag with a needless integer cast on both sides of the comparison. The delete flag, right next to it, just compares the enum values. The two lines should read alike, with no change in behaviour, so the code stays easy to follow and maintain.

When the archive flag is set for each selected row in clientDetailsGrid, the code casts both type and ArchiveType.Archive to int before comparing them. It does this in the branch that writes "1"/"0" and in the one that writes "TRUE"/"FALSE". The Deleted flag on the next line compares type with ArchiveType.Delete directly. Comparing the two int casts gives the same result as comparing the enum values themselves, so the cast adds noise and makes a reader wonder whether something subtle is going on. I will drop the casts so that both flags use plain enum equality. Only the archive comparison changes. The rest of the command stays the same: the timestamp formatting, the WHERE clause with @ContractNo/@UFN in one branch and positional ? placeholders in the other, and the update of every selected row. A related tidy-up removes a redundant byte[] cast on m_TxData elsewhere, which is probably of the same kind.

I won't restructure the string concatenation or move the flags into parameters here, because that would change behaviour and is beyond the scope of this cleanup. A test should confirm that Archive produces archive=1/TRUE and deleted=0/FALSE, that Delete produces the reverse, and that any other ArchiveType value clears both flags, in both branches.